Issue 92.2: when the contact status dialog opens from the invoice list's kStatus tool for a contact that has no status (kStatus NULL), the status combo should read "- Standard -", its NullText. Today the dialog gives no clear sign of that state. Users need to see that the contact uses the default status, so they don't think the field failed to load. I want a regression test that opens the dialog for a contact without status and confirms that visible text appears in the combo's edit area. The existing test for picking "- Standard -" should keep passing.

The existing test ContactStatusDialogStandardClearsStatus sets up an invoice row in R for the contact and refreshes the invoice list with InvoiceDataRefresh. It then points SdsInvoiceGridR's activeFID at the new FID, registers a WhenShown handler for dlgKontaktStatus, clicks the kStatus tool and pumps messages. All of that is written inline. A second test needs the same path into the dialog, so I'll pull it into a shared helper, InContactStatusDialog(klid, answer). It inserts the invoice, refreshes, selects the row, arms WhenShown with the caller's action, clicks the tool and pumps.

One difference from the current code: right now the FID is read from R before InProgram runs. In the helper, the insert and the MAX(FID) query both run inside the program callback. That should be equivalent, since Query is only used against the database here. The invoice text becomes a generic 'Status KG' for both tests, because nothing asserts on that name.

The new test, ContactStatusDialogShowsStandardForNoStatus, creates a company and leaves kStatus unset. It opens the dialog and checks whether anything is drawn in the combo's edit area. I could read UltraCombo1's Text or NullText property instead. But the complaint is about what the user sees, and a property can hold "- Standard -" while nothing is painted. So I capture the pixels. I find the inner ComboBox inside UltraCombo1 through DocumentTests.FindControls(Of ComboBox), which probably means the combo hosts a native ComboBox for its edit portion. I then grab its rendering with Seen(box).

To avoid hard-coding theme colours, I scan x from 5 across box.Width - 30 pixels, which leaves out the button on the right. I scan y from 5 across box.Height - 10 pixels. The most common colour in that region counts as the background, and every other pixel is counted as drawn. Text of any colour on any background passes, and an empty field fails. The edge case is a combo too small for those ranges. Enumerable.Range would throw on a negative count, but a normal dialog combo is far wider than 30 pixels and taller than 10. I keep the drawn count in a variable outside the callback, close the dialog from inside the callback, and assert afterwards. The assertion message carries the count, and I also assert that Messages is empty so no error dialog went unnoticed.

The actual display fix probably lives in dlgKontaktStatus or in how the combo is bound when kStatus is NULL. That fix still needs to be written and checked against this test. What the test pins down is that text appears in the edit area for a NULL status. It doesn't check the exact string; the existing test already covers that "- Standard -" is the first entry and clears the status.

The existing test keeps its behaviour. It opens the dropdown with a real click left of the button, presses Home and Return, clicks cmdOK, and asserts that KL.kStatus is DBNull and that Messages is empty. Only the setup moves into the helper.